When both FEM-Design 8.0 and 9.0 are installed, closing the version-choice dialog without picking a version still opens the material and profile mapping dialog, using whatever version the dialog holds by default. Closing it should cancel the mapping command instead, so a dismissed choice never proceeds with an unchosen version.

Right now ChooseVersionDlg's button handlers set version and call Close(). That leaves the dialog result the same whether the user clicked a button or dismissed the window, so callers cannot tell the two apart. Both mapping commands ignore the ShowDialog result, read Version and go on, and in the untouched-version case that is just the field's default. The fix is to have btn80_Click and btn90_Click set DialogResult to OK instead of calling Close(). Assigning DialogResult on a modal form closes it anyway. Any other way of closing then leaves the result not OK, and I'll note that in the field's doc comment.

Both command classes, the C09 one and the C10 one, then check for OK and return Cancelled otherwise. Their "always succeeded" comments need rewording so they apply only once a version is known. A test should install both versions, close the chooser directly and assert Cancelled. It should also guard so the mapping dialog never opens, or gets dismissed if it does.